Every keyed repository family here, meaning the two SQLiteRepository variants, the two JSONSQLiteRepository variants and the two LocaleCSVRepository variants, carries its own identical copy of Find, TryGetValue and Ids plus its own protected dataTable field. That is six copies of the same lookup logic to keep in sync, and any fix or behavioural tweak has to be repeated in each one. I want the keyed lookup surface defined once and shared by all of them. Callers must see no difference: the same Find, TryGetValue and Ids, and the same lazy loading through OnTheFly.

Each of these repository classes declares a protected IDictionary dataTable. Each also has the same three members. Find calls TryGetValue and returns whatever came out, which is the default (null for reference types) when the key is missing. TryGetValue first calls OnTheFly(key) and then reads dataTable. Ids calls OnTheFly() and returns dataTable.Keys. The member bodies match character for character across the SQLite, JSON and LocaleCSV families. The only thing that differs is the key type parameter name in the four-parameter JSON variant, where the in-memory key is TValueKey and not TjsonKey.

The real variation lives in OnTheFly(key) and OnTheFly(). Those methods decide how a row is fetched, translated and cached, and whether a completion flag is set. The duplication is the lookup shell wrapped around them. That points to an abstract generic base, KeyedRepository<TKey, TValue>. It owns dataTable and implements Find, TryGetValue and Ids once, in terms of two abstract OnTheFly methods. Every family then inherits from it and turns its existing public virtual OnTheFly methods into overrides. The overrides stay overridable, so subclasses that already override OnTheFly keep compiling.

I could put these members on an interface with default or extension methods instead. But the lookups need the protected dataTable, and the project's C# version probably doesn't allow default interface members. A base class is the more direct fit. None of these classes has a base class yet, only interfaces, so adding one costs nothing. For the two-key JSON variant I parameterise the base on TValueKey and TValue, because that is the dictionary's actual key type and what Find and Ids already expose.

Some details need care. dataTable moves to the base but stays protected with the same name and type, so derived code that reads or assigns it keeps working. Each constructor still initialises it, and I need to check that the base doesn't also assign it in a way that changes ordering. HasData and CheckValidity stay in the families because their bodies differ: one CheckValidity throws NotImplementedException and another is empty. onTheFlyCompleted also stays per family, since the families handle it differently. LocaleCSVRepository, for example, only sets it after walking a non-null list. In the three-parameter SQLite and LocaleCSV variants, TValue is unconstrained, so the base cannot constrain TValue either. The "null when missing" wording on Find really means default(TValue).

LocaleCSVRepository is partial, so the KeyedRepository base has to appear on one declaration only, or on matching declarations. The removal of the lookup members also has to happen in the other partial file, so nothing is defined twice. I also need to check for any other repository that declares its own Find, TryGetValue or Ids. Once the base exists, such a member would hide the base one, and the compiler would warn about it.

For tests I want to confirm a few things on at least one concrete repository per family. TryGetValue must trigger OnTheFly(key) exactly once per lookup and return false with default for a missing key. Find must return the cached instance for a present key. Ids must trigger the full load and enumerate every key. A subclass overriding OnTheFly should still be the one the base's lookups dispatch to.